Strings written with PutString lose or mangle non-ASCII characters, and their length prefix holds the character count, not the byte count. The result does not round-trip through GetString, which reads UTF-8. Copy also misbehaves when offsets are very large. Both need to produce correct buffers.

PutString encodes the requested slice of the string as ASCII and writes len as its prefix. For pure ASCII the character count and byte count happen to match. Any other character becomes a replacement byte, and GetString, which reads UTF-8, never sees the original text. I'll encode with UTF-8 to match the reader, and I'll write the length of the encoded byte array as the prefix, because a multi-byte character makes len too small. The old comment depends on the ASCII assumption, so it goes too. The other buffer class has the same PutString and should get the same fix.

In Copy, start + offset + len is summed as an int, so it can overflow and slip past the length check. I'll widen it to long. I'll also allocate rval only after the check passes, so a bad request doesn't allocate first. Tests should round-trip a string containing multi-byte characters and check that the prefix equals the byte count. They should also check that Copy throws when the sum would overflow.